When a document's left or right header text is empty rather than absent, the screen preview and the printer leave that header slot blank. The PDF output shows the date/time there instead. An empty header text should behave like no text on every output, so previews match the PDF.

Today the on-screen header printing calls HeaderTextLeft.Print whenever HeaderTextLeft is non-null. The date/time elements are drawn only when it is null. The existing comment says so itself: a non-null but empty text still hides them. HeaderTextRight has the same null-only test, and its alternative branch probably draws the page number. A document created with an empty title therefore gets a blank corner on screen but the date on the PDF path. The fix is to test the text rather than the object: `!string.IsNullOrEmpty(HeaderTextLeft?.Text)` and the same for HeaderTextRight. The null-conditional keeps the old null case working, and the empty case now falls through to the date/time and right-hand branches.

I leave HeaderTextCenter with its plain null check, since it has no fallback to give way to. I also rewrite the comment to describe the new rule. A test should preview a document created with an empty name and check that the header's date and "Page 1 of 1" appear as runs of dark pixels above the body text. The preview-drawing test being added alongside already counts those header runs.